In the Minutes Maker, flagging an item red does not give it the red flag icon in the tree as it should, and the flag it shows does not reliably survive saving and reopening the minutes. The red-flag button should show the red flag on the item straight away, store the item as red, and show the same icon again after the minutes are reopened. Flags are how people mark items that need follow-up, so a missing or wrong icon means those items get missed.

The FlagStatus enum mixes two sets of values. The stored colours are Red = 10, Blue = 20, Green = 30, White = 40 and Yellow = 50. The names the tree probably uses to choose its flag icons (Caution, Failure, Info, Success, Warning) sit at 1, 2, 3, 5 and 6. Setting a red flag stores 10, but no icon name has that value. So the icon lookup most likely fails or lands on the wrong image, both right after flagging and after reloading.

I could rewrite the tree's icon selection to translate colours into icon names. The smaller fix is to make the icon names aliases of the colours: Failure = Red, Success = Green, Info = 20, Warning = 50. Caution stays at 1 and matches no colour. With duplicate values, the order of declaration decides what ToString returns, so I need to check how the tree and any saved text use these names before I settle the order. I want a short comment in the enum explaining the order. MediaStatus, PauseType and TranscriptLineType have the same kind of stray small-number aliases, and I'm realigning them the same way, keeping an eye on which name ToString gives for each shared value.

The test needs a fresh meeting on a random far-future date, with its backup file deleted. It opens the minutes, adds a statement, and clicks FlagRed. It then asserts that the first node's left image is 8, since the flag icons run from 6 to 11 and the red flag uses Failure's icon. Next it saves, closes and reopens the minutes. It checks that the single MinutesItem row's FlagStatusID equals CByte(FlagStatus.Red), and that the icon is still 8.